Three problems with the settings dialog. First, clicking Save sometimes closes the dialog before the settings are saved. The theme-change restart check then reads a stale value, and nothing is persisted before close. Second, when a theme change restarts the app, the new copy can start while the old one is still shutting down, and the two can collide. Third, recording a hotkey with Ctrl or Alt stores the wrong modifiers, so the registered shortcut does not match what the user pressed.

At the moment the save button relies on a Command binding to run the save, and its Click handler reads ViewModel.ThemeChanged and then calls Close(). WPF fires Click before it executes the bound command, so the handler checks the flag and closes the window before the save runs. I'll call ViewModel.SaveCommand.Execute(null) at the top of the Click handler and drop the Command binding from the button, which lives in the XAML, so the save isn't done twice. I'll also add a comment explaining the order. For the restart, I'll pass the current process id to the new process with --relaunch-after-pid {Environment.ProcessId}. That way it can wait for the old instance to exit, which probably matters for a single-instance lock or files held open. The startup code that parses this argument and waits still has to be written. If MainModule is null, we shut down without relaunching, as we do now.

The hotkey capture sets Ctrl to 0x0001 and Alt to 0x0002. RegisterHotKey expects MOD_ALT as 1 and MOD_CONTROL as 2, so the two bits are swapped. Shift 0x0004 and Win 0x0008 are already right. I'll swap the bits and fix the comment example so Ctrl+Shift gives 6. Any stored modifier values were probably saved with the old mapping and may need a migration check. Tests should check that Ctrl+Shift yields 6 and Alt alone yields 1, and that the save runs before the restart check.